When a serial-number object in a label file has a step of zero or less and its start is below its end, the preview or print never finishes. Such a step should yield no numbers, so the label shows one page with the object's own text instead of hanging.

Right now the numbering loop starts at IniValue, keeps going while the value is below Endvalue, and adds AddedV each time, padding every value to Length. With a step of zero the value never moves. With a negative step it moves away from the end. Either way, whenever the start is below the end, the loop keeps adding strings to alldataModel.Data forever. The comment above the loop even describes this as never ending. A label file can hold such a step, so I cannot assume the value is always positive.

I could reject the file, or quietly treat the step as 1. Inventing a sequence the user never asked for seems wrong, though. The smallest honest fix is to require AddedV > 0 in the loop condition, so a non-positive step produces an empty list, just as a start at or above the end already does. The comment needs rewording to match.

When Data is empty, the preview probably falls back to the object's own text, but I still need to confirm that path. The test should keep the 0005–0007 case and then set AddedValue to "0". It should assert a single page equal to the label image.